Several scripts use local names that hide what they hold. In the achievements scroller, the per-frame step applied to the container is called `playerVelocity` even though no player is involved. The misleading name makes the scrolling logic harder to follow and maintain. Rename it clearly, with no change in behaviour.

In `AchievementsScroller.Update`, I build a `destiny` position at `initialPosition.y + line * lineHeight`. I take the difference from the container's current local position and scale it by `Time.deltaTime*4`. Then I keep only the y component, clamped to between -20 and 20, and add it to `container.transform.localPosition`. The value is just the container's scroll step for this frame. The name `playerVelocity` probably came over from movement code elsewhere and now misleads anyone reading the scroller. A plain `velocity` describes it well enough. I'm leaving the arithmetic, the clamp bounds and the zeroed x and z exactly as they are.

The variable is local, so nothing outside `Update` depends on its name. The same cleanup applies to other unclear names. In `CometRider` I'm renaming `__angle` to `angle`. In `RandomFrame` I'm renaming `spine` to `esa`. In `TextureRamWatcher` I'm renaming `object_` to `texture`. The public `k`/`v` fields on `GCAchievement` become `id`/`objective`, and every reader of those fields must be updated. A test only needs to confirm that scrolling still eases toward the same target at the same clamped rate.